The abstract base class for knitting element state is called YGD, and the name tells a reader nothing. It runs through region data, column data, color data and the concrete state class, so anyone reading them has to work out what YGD is before the code makes sense. Several of its fields also have names like cua, ctm, cto, ctn, cts and ctv. The class and those fields should have names that say what they hold, with no change in behavior, so the state code can be read and maintained.

RegionDataBase keeps an optional reference to its owning state in a protected readonly field of type YGD. Each property setter (id, startRowId, endRowId, index) records the change, stores the new value, and then, if the linked state is not null, calls RDB.J on it. SetModified does the same. The constructor takes a YGD. None of this says that YGD is the shared abstract base of element state. That is clear elsewhere, since EMD derives from it and it implements IStateDataBase, ITransactionClient and the related interfaces. So StateDataBase fits the class and matches the interface name.

A rename is the right scope here. Adding an alias or a wrapper type would leave two names for one thing. In this file the field type, the local variables in the setters and in SetModified, and the constructor parameter all move to StateDataBase. The null checks stay exactly as they are, because the field may be null and the doc comment relies on that. Every other user has to follow in the same pass, or the build breaks. That covers the partial class declarations, EMD's base list, the SimpleRegionData and SMD constructors, the casts in their clone methods, ColumnData's field, property and constructor, and the DOJ comment. Inside the partial class I'll also give the cryptic fields readable names: lstRegionData, rows, mapControlValue2Row, columns, rackingMode and defaultNeedleData. I still need to check the remaining call sites, since more files reference the type.

The only real risk is a missed reference or a mistyped field, and the compiler will catch either. Existing tests should pass without changes. Any test I add should confirm that a setter on a region with a linked state still marks that state modified, and that a region with no linked state still accepts the change without error.